When something fails inside the background authorization task, the failure disappears without a trace. The progress bar stays open and the user is stuck with no feedback. The failure should be logged, the progress bar should close, and the user should be left on the authorization page to try again.

Right now the authorization work runs inside Task.Run, wrapped in a try/catch. That catch only sees exceptions thrown while the task is being started. If IsAuthCodeValidationRequired or a later step throws inside the task body, the exception ends up on a faulted Task that nobody observes. Nothing gets logged, and CloseProgressBar is never called. I'll attach a continuation that runs only when the task faults. It logs task.Exception.InnerException.Message through the Logger singleton and then closes the progress bar. That leaves the view on the authorization page.

I prefer this to a try/catch inside the lambda because the lambda has many branches, and the continuation covers all of them in one place. The existing comment needs updating to describe the new behaviour.

One edge case remains. The progress bar is created after the task is queued. A very fast failure can therefore reach CloseProgressBar while progressBar is still null or still the previous bar. I'll check how CloseProgressBar handles that.

A test should force an exception inside the task. It should then confirm that the failure is logged, that the progress bar closes, and that no navigation happens.